Editing a shipped play's starting formation and defence type from the play-creation screen does not stick. When I open a stock play such as "Meneur_Tir", press modify, change the formation and the defence, and validate, the edit window stays open on top. After the play is reloaded, the old formation and defence come back. I want a validated edit to close the window and to be saved where the play is read from, so that reloading the play shows the new values. A regression test on a fresh career should cover this.

Today the validate handler in CreatePlayController copies comboBox_formation.SelectedIndex and comboBox_defense.SelectedIndex onto the parent's _visualisation._systeme and calls FinaliserModificationSysteme. It never takes its own window off the stack. FinaliserModificationSysteme just calls Charger_Systeme with the play's name and hides the background popup. Nothing persists the edited object, so Charger_Systeme probably rereads the stale definition and the edit is thrown away. Even calling SaveToXML would not be enough: it always writes Nom + ".xml" into DOSSIER_SYSTEMES_LOCAL_CUSTOM. RechercherSystemeFromXML finds a shipped play in the main DOSSIER_SYSTEMES_LOCAL folder, so a custom copy would be written where nothing reads it for that name.

My plan has three parts. SaveToXML will pick its target path the way the reader looks for it: the main-folder file if it exists, otherwise the custom folder. The lock-wait loop and the StreamWriter will both use that one path. FinaliserModificationSysteme will save the system and call Systemes_SVC.PersisterUnSysteme before reloading, so any cached or service-side copy also agrees. I still need to check what PersisterUnSysteme does exactly. The validate handler will call GameController.This.RemoveWindowOver(this.gameObject) after finalising. I'd rather fix the path in SaveToXML than add a separate save routine for stock plays, since that keeps one writer. The edge case is overwriting a shipped file in place, which is what the user asked for. The summary comment on SaveToXML needs updating to describe the new folder choice.

The test boots GameController and waits for the home page. It starts a career, opens the systems page, loads "Meneur_Tir", presses modify, and sets the formation to 1 and the defence to 2, then validates. After one frame it asserts that no CreatePlayController remains. It then reads the play back through RechercherSystemeFromXML and checks that FormationDepart and TypeDeDefense are 1 and 2.